The interop wrappers for the ZENVANIX COM library mark members and interfaces with raw numeric TypeLibFunc and TypeLibType values, such as (short) 0x41. A reader cannot tell what these numbers mean without looking up the flag bits. The attributes should say what they mean, restricted, hidden, dual and so on, in readable form. The metadata that is emitted must stay exactly the same.

In this class, BuildKeyCode and KeyString carry TypeLibFunc((short) 0x41). The comments in a related class already say that 0x41 means "restricted and hidden". That is FRestricted (0x1) plus FHidden (0x40). TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, so I can write the flags OR'ed together. The stored value is the same 0x41, and the change is purely for readability. Other constructs like this exist, such as the MarshalAs and Optional arguments, but I leave them alone. They are already written symbolically.

The same substitution has to happen across the other wrapper files. XCameraClass.Duplicate, NewWindow, Paste and PasteSpecial each have a 0x41. So do several IApplication members. KeyBindings' enumerator has a plain 1, which becomes FRestricted alone. The interface-level TypeLibType values need decoding: 0x1040 is FDual | FDispatchable, and 0x1250 adds FHidden and FRestricted. A few doc comments cite "TypeLibFunc 0x41", and those should lose the bare number. DispIds and member order stay untouched, because the vtable layout depends on them. A check should confirm through reflection that each changed attribute's Value still equals the old numeric constant. It should also confirm that the vtable order is unchanged.